On the airport boarding pass, the ascent arrows cannot reach the Final Ascent or Builder entries, and there is no place to set up a run before it launches. Stepping past the game's highest ascent should land on FINAL ASCENT, then BUILDER, and stepping back should work too, with the right titles shown. Pressing Start on either entry should open the setup window first, and only that window's own Start should begin the run.

`FinalAscentMode.IsEntry` already treats `FinalAscent.AscentMarker` and `FinalAscent.BuilderEntry` as the mod's two pass entries. But `BoardingPass.UpdateAscent` only knows the game's own range, and `StartGame` goes straight to the load. I plan to add a first-priority prefix on `UpdateAscent` that fixes `ascentIndex` after each arrow step. One past `FinalAscentDifficulty.Highest`, or one below Builder, goes to the marker. One past the marker, or one past Builder, goes to Builder. One below the marker goes back to the highest ascent. I do this in `UpdateAscent` and not in the arrow handlers because every step probably ends up there. Running first means the index is fixed before anything else reads it. On an entry I set `ascentTitle` from `FinalAscentText` and skip the original, so the game never looks up a title for an index it does not know.

For Start, a prefix on `StartGame` opens `FinalAscentSetupWindow` when an entry is chosen and the run is not yet confirmed. When the window's Start comes back with `Confirmed` set, the prefix lets the call through. The island-load patch must then stop dropping a confirmed Builder index on the host, and it must load both entries as the marker. The difficulty dropdowns should offer `FinalAscentMode.HighestOffered()`. A test should check two things: that `StartGame` on an entry opens the window, and that the window's Start loads "WilIsland".